Chamfering a box edge shows the "fillet/chamfer failed" message even when the chamfer works and the edge gets its new face. The message should only appear when the operation really fails, because false failure reports make users distrust a good result.

In the fillet/chamfer worker, after the cancel check, the failure message is shown whenever `res != ssiFailureType.Cancel`. The comment there says Cancel is the starting value of `res` and is read as success, while the catch sets Error. So a run that actually ends with `res` set to Success is reported as a failure, since Success is not Cancel. That is the false message users see after a good chamfer. A run that never changes `res` is treated as fine, which hides real non-results. I will flip the check to `res != ssiFailureType.Success`, so that Cancel, Error and any other value show the message. User cancellation is already handled by the earlier `Cancelled` return, so it should not hit this path. I need to check that every success path really assigns Success.

For the test, I import a 10-box into a ClickSession, start BrepChamfer, click the front top edge, accept, and set `Radius` to 1 on the command. I set it directly because the panel's grid has no typing helper. Then I accept and wait. The test pins the outcome to a single Brep with seven faces. I also need to confirm that the wait helper fails if a message box appears.